The query editor lacks several common line-editing commands. Users cannot indent or outdent the selected lines or the caret line, toggle line comments, or duplicate lines downward. Plugins also have no way to read the editor's font and indentation settings, to get the current statement without its surrounding blanks, or to move the caret to the end of the document. In addition, SQL beautifying only accepts a driver enum value, so callers that hold only a driver identifier string cannot use it. The editor should offer all of these directly.

Today the editor can find the current statement with GetCurrentQueryRange and reformat it with BeautifySQL. BeautifySQL takes a SQLDriver only to call ToString on it and pass the result to SQLFormatterLanguages.FromMelsaVelDriverIdentifier. That is the only use of the enum, so I will make the parameter a plain string identifier. Callers that hold a SQLDriver must then pass its string form, and every call site needs checking. The formatting, the leading-blank preservation and the Document.Replace of the range all stay as they are.

For plugins, I want the statement without its surrounding whitespace. I will trim the range from GetCurrentQueryRange on both ends using char.IsWhiteSpace. If nothing is left, I return null rather than an empty range, so "the caret stands in blanks" is easy to test for. The settings a plugin reads are font family, size, indentation size, tabs-versus-spaces, word wrap, line numbers and read-only state. I will return them as a string-keyed dictionary so they pass through to the plugin side without a new type. A FontFamily that is null becomes an empty string. Moving to the end sets CaretOffset to TextLength and brings the caret into view. It does nothing when there is no document.

The line commands share one rule for which lines a selection covers: the line of SelectionStart through the line of the selection end. One edge case matters here. If a non-empty selection ends exactly at the offset where a later line starts, that last line is not included. Otherwise selecting two full lines by dragging would also shift a third.

Indenting inserts one indentation unit at each line start: IndentationSize spaces when ConvertTabsToSpaces is on, otherwise a tab. Outdenting removes a single leading tab if there is one. Otherwise it removes leading spaces up to IndentationSize, stopping at the first non-space or the end of the line. Each batch goes inside BeginChange/EndChange so that one undo reverts the whole operation. After a shift of the selection, I reselect from the first line's start to the last line's end, so repeated presses keep working on the same block. The caret-line variants shift a single line and do not touch the selection. These shift paths do not check IsReadOnly themselves, so the callers probably have to.

Comment toggling first scans the lines. Blank lines are ignored. If every non-blank line already begins with the marker after its indentation, the marker is removed, along with one following space if present. Otherwise the marker plus a space is inserted at each line's indentation. If there is no text at all, or the editor is read-only, nothing happens. The marker is a parameter because the line-comment syntax depends on the dialect.

Copying lines down takes the text from the first covered line's start to the last covered line's end. It inserts that text after the last line, preceded by a newline character "\n". A selection moves onto the copy. Without a selection, the caret keeps its column, clamped to the end of the copied line. The method returns false when the editor cannot change, so the caller can fall back. Whether "\n" is right in documents that use "\r\n" line endings still needs a look.

Tests should cover:
- the selection that ends at a line start;
- outdenting lines with a tab, with fewer spaces than one indentation unit, and with more;
- comment toggling over a mix of commented, uncommented and blank lines;
- one undo reverting a whole shift;
- caret placement after copying down with and without a selection;
- the trimmed-range method returning null for whitespace-only statements.